Now that the device code lives under the VFP namespaces, this device file still imports five namespaces: Configuration.Monitor, Configuration.PowerMeter, Technical.SerialPortWindows, Technical.DMA.RegisterInformation and Technical.DMA.Descriptions. The class either doesn't use them or they may not exist in the VFP tree. Its import list should hold only namespaces the code actually needs, so the file builds cleanly and stays readable.

This file already declares namespace VFP.Devices and imports from VFP.Forms.*. Sibling device files are being moved from WELTANEX.* to VFP.* in the same effort. The file still has five using directives that don't fit: VFP.Forms.Configuration.Monitor, VFP.Forms.Configuration.PowerMeter, VFP.Forms.Technical.SerialPortWindows, VFP.Forms.Technical.DMA.RegisterInformation and VFP.Forms.Technical.DMA.Descriptions. These namespaces are probably absent from the VFP project, or nothing in this class refers to them. Either way they cause unresolved-namespace errors or unused-import warnings.

I'll delete just those five directives and leave the rest alone, including VFP.Forms.Monitor and VFP.Forms.Technical.PIN. Adding stub namespaces only to satisfy the imports would hide the mismatch instead of fixing it. Before deleting, I still need to search this partial class, and its other parts, for any type from those namespaces, in case one is used under a short name. The check is simple: the project compiles, and no new unused-using warnings appear for this file.